A brand-new user cannot get through the tutorial and into the normal game. The welcome flow reaches the first tutorial battle, but the lessons do not carry through both tutorial battles to the hub. The lesson that asks the player to tap the enemy of the taught attribute does not react to the enemy it points at. The saved tutorial progress is backwards, so a finished tutorial reads as not started. A new user should be able to play stage 1, continue from the tutorial quest into stage 2, and land in the hub with the login bonus. Their progress should be recorded as complete, and no further lesson battle should appear.

Today the only end-to-end check for a new user stops at the first tutorial battle. It confirms the ModalTutorial lesson "バトルを覚えよう！" and that DataManager.TutorialNum is STAGE_1, so nothing exercises the rest of the flow. When I follow that flow through the code, several things break it. The TutorialNum setter in DataManager maps NONE to TutorialProgress 0, STAGE_2 to 50, and every other value to 100. That means starting the tutorial stores "done" and finishing it stores "not started". The hub would then keep sending the player back into a lesson battle instead of showing the login bonus. I want NONE to mean 100 and every value other than NONE or STAGE_2 to mean 0, with STAGE_2 left at 50. I am correcting the writer rather than teaching every reader to interpret the numbers the other way round.

The attribute lesson is the second blocker. The enemy-placement routine for the tutorial and the ATTR_ENEMY tap handler both look for an enemy whose attr is Attribute.NONE. The lesson teaches the fire matchup, so the enemy the player is told to tap is a FIRE one, and the handler probably returns without calling AfterTapTutorial. Placement has the same mismatch: its "already centred" check and its left swap test for NONE, so the fire enemy may never be moved to the centre. I want all three of these checks to test for FIRE, so that placement, the early return and the tap agree on the same enemy.

Third, the leader is cloned into the party as a lent friend only when TutorialNum equals START. That branch is an else-if after the normal helper path, so it probably applies when no helper has been picked. Stage 1 is entered straight from sign-up with no helper screen, and by then the number is probably STAGE_1 rather than START. In that case the lesson party is one member short. Checking DataManager.IsTutorial covers every tutorial stage without listing stage numbers one by one. In stage 2 the player chooses a helper, so the normal path should still win there, though I still need to look at the branch above to be sure.

One more thing for the helper: after the tutorial, IsTutorial must really be false. Otherwise the leader would keep being lent in ordinary quests. The new mapping ties that to progress 100, and the test should assert both. Separately, the stage-0 easy level now runs three battles instead of two. The selection modal's battle count, the battle floor text and the pause menu's battle count all need updating to "3", "1/3" and "2 / 3".

For the test, I am replacing the first-battle check with one that plays both stages. A helper method drives a battle until it leaves the Battle scene, capped at 40 steps. On each step it closes any ModalTutorial with positiveButton. It then presses and releases the lessons' lit board places at [3,2], [2,1] and [1,3], any FIRE enemy without a target marker, and up to three red pieces (colorIndex 0) for the fire party. Finally it taps the SkillTrigger of the second ally. The helper has to tolerate a missing controller or destroyed pieces between taps, so every tap is null-guarded.

The assertions should pin these points down. Stage 1 reaches Result and shows "良い調子だね！", and tutorial_progress is 50 at that point. Starting stage 2 from the quest button sets TutorialNum to STAGE_2 and the result names Golem Cave. The final screen shows "お疲れさま！", then the next tap brings up ModalLoginBonus. After that, tutorial_progress must be 100 and IsTutorial must be false.